The receive code still reads and writes the owner's old `_rxbyte` counter, but the owner's receive-byte counter now goes by a different name. It should use the owner's current counter so the project builds again and the per-field counting keeps working.

For each field it handles, this code adds `CodeValues.to(0)` to both `this.Owner._rxbyte` and `this.Owner._globalbyte` inside a try block. If that addition throws, it resets only `_rxbyte` to `CodeValues.to(5)` and leaves `_globalbyte` unchanged. Other files in the project are moving to new member names, such as `CodeValues.Get` becoming `to` and the module address fields being renamed. The receive counter is probably now reached as `RxByteCount` on the owner, so the old field reference breaks here.

I only swap `_rxbyte` for `RxByteCount` in the increment and in the catch reset, and I update the comment to match. `_globalbyte` stays as it is, because it is not part of this rename. The behaviour must stay the same: both counters go up together, and on failure only the receive counter is reset.

If `RxByteCount` is a property, the read and the write now go through its getter and setter. Whether those do more than store the value still needs a look.

I also need to search for any other uses of `_rxbyte` in the project. A test should check two things: a processed field raises the counter by `to(0)`, and the exception path sets `RxByteCount` to `to(5)` without touching `_globalbyte`.